When an existing regular (one-off) appointment is edited and turned into a recurring one, saving creates the new recurring series but leaves the original regular appointment in place. The calendar then shows a duplicate on that date: the old single appointment next to the first occurrence of the new series. Converting a regular appointment to recurring should replace it, so only the recurring series remains afterwards.

When the user saves with the recurring type, the code builds a new recurring DTO with a fresh `recurringId` and fills it through `FillAppointmentBase`. It then sends an `AppointmentChangeRequest` whose first argument, the regular changes, is null. It carries one `RecurringAppointmentChangeRequest` holding the activities, levels and payment modes. The last argument is null too, and the comment explains it: a regular appointment turned into a recurring one replaces nothing. That is the bug. Nothing in the request touches the original regular row, so it survives the conversion.

The fix is to send a deletion for the original inside the same request. That only applies when `isModification` is true and `AppointmentType` is still `AppointmentTypeEnum.Regular`, which means the appointment being edited was regular. A brand-new appointment has nothing to delete. A recurring appointment keeps its id, so it is unaffected. I build a `RegularAppointmentDto` with the original `Id` and `StartDate`, filled through `FillAppointmentBase`. I also carry over its `RecurringAppointmentId` and `RecurringAppointmentDate` and set `IsCanceled` to false and `IsDeleted` to true. It goes in as a `RegularAppointmentChangeRequest` with empty child lists. Putting the creation and the deletion in one request keeps them together, instead of issuing a second call that could fail on its own. I could have used the last "replaced" argument, but that is probably meant for recurring replacement, so I use the regular slot and update the comment.

Tests should check three cases. Converting a regular appointment yields one regular change marked deleted with the original id, plus one recurring creation. Creating a new recurring appointment sends null regular changes. Editing an existing recurring appointment does not delete anything.